The 16-bit pixel ceiling is written as the bare literal 65535 in several places, including the default camera scale and the XML fallback for CameraScale. This is a magic number that hides its meaning. It should be expressed in a self-describing way so readers see it is the ushort maximum and the copies stay consistent.

The field cameraScale defaults to 65535, with the comment "scale of pixel for computation". When the settings are read from XML and there is no CameraScale node, the fallback is the same literal again. That value is the full range of a 16-bit grayscale pixel, but nothing in the code says so. A reader has to guess where the number comes from, and the two places could drift apart. Elsewhere in the renderer the Gray16 pixel clamp uses the same literal. I'll write ushort.MaxValue in all of these spots, so the meaning is obvious and tied to the ushort pixel buffers the code already uses.

A named local constant would also work. But ushort.MaxValue already exists and says exactly what is meant. The value is unchanged, and it converts to double implicitly, so loading and computation behave the same. While I'm in that renderer code, I'll drop the redundant (int) casts on stride. Stride is probably already an int there, which I should confirm.

A test should check that a settings element with no CameraScale node still produces a scale of 65535.